The device UI tests that run against a shared app launch leak state from one test into the next. A scan sent in an earlier test may still be answered, or its dialog still be open, when the next test starts. Repeated identical barcodes can also collide. Each test should start from a clean, idle screen and be independent of run order.

The launch helper resets the signed-in user to a receiving clerk and clears `g.Layouts`, then goes straight into the test body. It leaves the current asset group untouched. It also does not wait for work still pending on the device, so a scan response from an earlier test can land during this one, and any dialog it raises stays on screen. Before calling `body(device)` I want to clear `g.CurrentAssetGroup`, call `device.WaitIdle()` so queued scan handling finishes, and then `CloseDialogs(device)` so the screen starts clean. Waiting has to come before closing, or a late answer could reopen a dialog after it was dismissed.

The scan test on the Receive page sends the same barcode "123456789012" on both the top and the lower page. If that barcode is remembered in the asset group, or seen as a repeat, the second "Successful Scan" check depends on earlier state. I'll use distinct barcodes, 123456789036 and 123456789029, so each assertion checks its own scan. The test should still pin that each page's `BarcodeScannedCommand` is the global one and that each scan shows the toast.